The photo dialog has four faults. While matching photos, the progress shows numbers such as "3 of 2" that jump back and forth. Analysing a photo straight after the dialog opens can fail, because the photo property library is still loading in the background. The property list can come out empty when the library's document stream is left at its end. Names and values containing escaped characters appear as raw markup, so "&amp;" shows instead of "&". The progress should count steadily up to a correct total, analysis should work as soon as it is asked for, and text should read as written.

In the matching search, the outer loop walks `outer` and, for each entry, the inner loop walks `photoAlbumSrc.Images`. Progress text and `StepTo` are driven by `(i+1)*(j+1)` against a total of `outer.Count`. That product is not a position in the work. It repeats and goes backwards: i=0, j=2 gives 3, then i=1, j=0 gives 2. It can also exceed the stated total. The per-file step after the inner loop uses `(i+1)*count`, which suggests `count` is probably the inner item count, while it is still reported against `outer.Count`. I want a flat row-major index, `i*count+j+1`, against `outer.Count*count`. That rises by one per comparison and lands exactly on `(i+1)*count` where the per-file step already reports. Changing only the denominator would leave the counter jumping, so the index itself has to change. I still need to check whether the progress range is set to the same total elsewhere.

The constructor calls `InitializePhotoProperties`, which starts `_photoProps.Initialize` via `BeginInvoke` and returns at once. Its comment already admits nothing waits for it. Meanwhile, the analysis path calls `_photoProps.Analyze(fileName)` with no regard for that. The cause of the early failures is that race. Blocking in the constructor would remove the reason for loading asynchronously. A separate flag or event would duplicate what the `IAsyncResult` returned by `BeginInvoke` already offers. So I keep that result in a field, `_initializeCall`, and wait on its `AsyncWaitHandle` just before `Analyze`. When loading has already finished, the wait returns immediately. If `Initialize` throws, the handle should still be signalled and the completion callback's `EndInvoke` deals with the error. `Analyze` then runs against a library that did not load, and whatever it throws goes to the existing handlers. The field is set in the constructor, so any later analysis sees it assigned. The constructor comment and the comment before `Analyze` should say that analysis now waits.

In the loading routine, the document stream is only rebuilt as a fresh `MemoryStream` in one branch. Otherwise it is handed to the XML DOM at whatever position it was left, probably its end after being written. The DOM then reads nothing. Setting `Position = 0` right before loading covers both branches. It is harmless for the fresh stream.

The node walk reads `name`, `description`, `value` and `prettyPrintValue` through `InnerXml`. That keeps escapes and any child markup as written. These strings are shown to the user, so `InnerText` is the right choice: `&amp;` becomes `&`. Nested elements contribute only their text, which is what a label should show anyway. The old comment describes `InnerXml` and has to be rewritten.

Nothing else in this file needs to follow. Other dialog files are being tightened around the same time, with logging in empty catches, a refused rename and repeated delete. They are independent of these fixes.

Tests should check that the progress values reported during a match are strictly increasing and end at the declared total. They should check that analysing a photo immediately after constructing the dialog succeeds instead of failing. A property whose name contains `&amp;` should come back as `&`. If practical, loading from a stream left at its end should still yield the full property list.